Some built-in report routines still call shared helpers under old names: the domain controller lookup used by the explicit-permission vulnerabilities report, and the step that collects permission details after a folder's properties are stored. These call sites need to match the current helper names so the reports build and keep their present behaviour.

In the explicit-permissions vulnerabilities path, when an environment is given and blnGetADGroup is false, the code looks up AssignedDomainController through GetDomainControllerCredentials. If that comes back empty, it logs "Unable to find domain controller.The reported information may be incorrect". Elsewhere, once StoreFolderProperties succeeds, it calls CollectSOXPermissionDetails. The shared helpers in this partial class are probably being renamed together, since the sibling report file also moves from GetDomainControllerName to GetDomainControllerInfo. So I point these calls at GetDomainController and GetProcessUserAndGroupFromAceList. The arguments, their order, the empty-string check and the logging all stay as they are.

I am not adding wrappers under the old names. Two names for the same helper would drift apart, and the partial class is easier to follow with one. The risk is a signature mismatch: I still need to check that each new helper takes the same parameters, with the same ByRef handling for blnIsDomainUser, ADUserName, ADPassword and objInfoStruct. I also need to search the other partial files for any remaining callers of the old names. A test should confirm that the explicit-permissions report still resolves a domain controller, or logs the warning when none is found, and that per-folder ACE details are still collected after the folder properties are stored.